The copy (story) data can only tell me the furthest section a player has reached in a part. It cannot tell me the furthest section actually passed, and it cannot count the stars won in a part's chapter. The mission panel and related screens need both, so that progress and star totals show correctly.

At present getLastCopy(part) walks the list and keeps the User_copy with the highest id in that part. That is the furthest section reached. A "passed" section is one whose baseData.nextPass leads to a section that exists in the list, meaning the next stage has been reached. The chapter check next to it already tests for this with GetSection(d.baseData.nextPass) != null. I will give getLastCopy an optional isComplete flag that defaults to false, so existing callers keep their behaviour. When the flag is set, the method also requires that nextPass test, so it returns the highest passed section. I prefer this to writing a second near-identical loop. If nothing in the part is passed yet, the method still returns null.

For stars I will add a method taking chapter and part. It filters the list the same way the completion check does and counts the "1" entries in each section's comma-separated starMissionStatus. A null status counts as zero. Tests should cover a reached-but-not-passed last section, a null or empty star string, and mixed "0" and "1" flags.